The fuel script misspells its burn-rate field as FuelConsumtionSpeed. The typo makes the field hard to search for and looks careless next to the code it sits in. It should be spelled correctly. Gameplay must not change: the fuel bar should drain exactly as it does now.

In PlayerFuel, the private float FuelConsumtionSpeed, set to 0.05f, is what Update subtracts from the Image's fillAmount each frame, scaled by Time.deltaTime. This happens while REFILL is false and fillAmount is at or above 0.000001f. The comment says a full bar lasts about 20 seconds. The only problem is the misspelling. The field is private, not serialized by a public modifier, and only used in that one subtraction, so renaming it in both places is the whole job. No inspector value or other script should depend on it, though I'll grep the project to be sure.

I'm keeping the value, the threshold, the Once latch and the REFILL branch exactly as they are. This is purely a naming fix, done alongside a similar clarity rename in the sound script. A test would check that the fill drops by 0.05 times deltaTime per frame and that the empty branch still fires once.